The SQL Server init script builder stores the names of the databases it creates ("master", "simonc", "simonh", "simond") in constants whose names end in "Table". These are databases, not tables, so the names mislead anyone reading the script-building code. Rename them so the code says what it means. The generated script must stay exactly the same.

The builder keeps four private constants, _MasterTable, _ConfigTable, _HistoryTable and _DataTable. They feed UseDB and CreateDatabase as it assembles the init script. Each one is the name of a whole database: master is selected, and the other three are created. Calling them tables invites confusion about what the script does, especially beside the comment that CreateDatabase ends by using the new database. I am renaming them to _MasterDatabase, _ConfigDatabase, _HistoryDatabase and _DataDatabase and leaving their string values alone. The order of the calls stays the same: master is re-selected before each CreateDatabase, and the session ends in master.

This is part of a wider naming cleanup, so I am not pulling the names out into a shared constants class, even though the Docker code is moving its literals that way. These names are used only inside this builder and are private, so nothing outside needs to change. I should still search the file for any leftover reference to the old names. A test that compares the generated script for a given admin user and password against a fixed expected output would confirm the output is unchanged.